The third-party login buttons, and the Apple button with them, stay hidden whenever DataCentre's review value is set to anything, even a version other than the device's. They should hide only when the review value matches the running app version, and show otherwise.

When the page appears, Login3rdVisible requires both that DataCentre.Instance.review differs from the IDevice Version and that review.IsEmpty() holds. An empty review value almost always differs from the version already, so the condition probably reduces to "review is empty". A review value naming some other version therefore hides the buttons, which is the bug. The intent is probably to hide them only while the current build is under review. Switching the conjunction to a disjunction means the buttons hide only when review equals the device version and is not empty. I am keeping the comparison and IsEmpty() rather than restructuring, and I am updating the comment to match.

IsIOS stays derived from Login3rdVisible, so the Apple button follows automatically. If review is null, the inequality is already true, so IsEmpty() is not evaluated. Tests should pin down three cases. A review equal to the version hides the buttons. A different, non-empty review shows them, where before it hid them. An empty review shows them.